The banded layout routine that places weighted cells into horizontal bands is hard to read. Its local variables have terse names like c0, y1 and ww, and they give no hint of what they hold: the running weight total, the top edge of a band, and a cell's width. Anyone tuning or debugging the layout has to work backwards from the arithmetic. The variables should have descriptive names. The layout result must stay exactly the same: same band assignment, same rects, same gaps and same snaking order.

The routine sums the weights into total, then walks the cells. Each cell is assigned to band floor((c0 + w[i]/2) / total * rows), capped at rows - 1, and c0 accumulates the weights seen so far. So c0 is really a running weight. Empty bands are then dropped. For each remaining band r, y1 is area.yMax - r * (bandH + 6f), which is the top edge of that band, because the rect is built downward at y1 - bandH. Inside the band, ww is usable * w[i] / sum, the width given to each cell. Under right-to-left packing it is subtracted from x before the rect is placed; otherwise x advances by ww plus the 6-unit gap.

I want names that say what each value is: runningWeight for c0, bandTop for y1 and cellW for ww. I'm keeping this a pure rename. Restructuring the band assignment into a helper, or pulling the 6f gap into a constant, would also help. But a constant changes more lines and risks touching the gap arithmetic, and the comments already explain the gap. The comments match the new names, so they stay as they are.

The rename has to hit every use of each variable. runningWeight appears in the band index expression and in its increment. bandTop appears in both Rect constructors. cellW appears in both branches, including the x -= cellW before placement and the x += cellW + 6f after it. A missed rename would fail to compile rather than change behaviour silently, as long as no outer variable shares the old name; that still needs a quick check. Any existing layout test should keep passing. A useful one pins the comment's own example: weights 4.2, 4.2 and 2.5 in two bands land in bands 0, 1 and 1.